Deserialization crashes in two situations that should be handled. First, when the XML reader for a stream cannot be opened, or a loaded document gives no navigator, the code dereferences null and throws instead of returning nothing. Second, a serialized KeyValuePair whose KeyType or ValueType names a plain System type that isn't registered by XML name can't be read back. Missing input should yield an empty result, and such pairs should round-trip.

In the session-based deserialize path, CurrentContext.OpenReadXml() can return null, and the lambda immediately calls reader.CreateNavigator(), so a missing stream turns into a NullReferenceException. I'll return early from the lambda when the reader is null, which leaves retVal at whatever it was initialized to. The same problem exists in the owned-objects loader: OpenForDeserialization may give back null, and it is passed straight to DeserializeObject. That call also needs a null guard so the result just stays unset. I should probably check whether any other callers of these two methods make the same assumption.

For the KeyValuePair serializer, Deserialize resolves KeyType and ValueType through DataSerializer.ResolveXmlType only. When that returns null, MakeGenericType throws. The existing comment already says both names must be registered. Rather than registering every primitive, I'll fall back to Type.GetType("System." + typeName) in a small helper used for both attributes. This covers names like Int32 or String. It won't help for types outside System or for names that already carry a namespace, so the helper still returns null in those cases and MakeGenericType still throws. I'll update the comment to say this. Tests should cover three things: a missing stream returns null with no exception, a null navigator from the loader gives a null result, and a KeyValuePair<Int32,String> written with bare System type names deserializes back to the same key and value.